Online play does not work end to end today. A scene cannot start the server link in a chosen mode on its own. A slave whose subscription succeeds never reaches a "subscribed as slave" state. The master's per-frame update does not stream its Gvr controller, and a slave does not replay the frames it receives. We want a master that streams its controller each frame, and a synchronous slave that follows it and drives the game from those frames, including scene changes.

The subscription callback records SubscriptionFailed on failure and, on success, handles only the master path by reading its response data. A slave that subscribes successfully keeps its earlier status, so anything that waits for the slave to be ready, probably isSynchronousSlaveReady, never sees it. Nothing starts the link unless code calls setupNetworkConnection from outside. The per-frame update has an empty SessionOpened block and then goes straight to LogVRInputs, so it neither records the master's controller nor applies anything from m_receivedFrames.

I will give the success path a slave branch that sets SubscribedAsSlave. I will add a serialized start mode that defaults to Uninitialized. At the end of the startup code, after the frame data and the random seed are set, the component calls setupNetworkConnection only when that mode is not Uninitialized. A scene then opts in without a bootstrap script, and existing scenes keep their behaviour. In the update, a Master records orientation, gyro, accel and touch position through recordRemoteInputs, and the touch and button states through recordRemoteStates, reading them from GvrController. Any other mode dequeues one received frame, applies it with setVRInputFromStream, and sets m_frameReceived. When the queue is empty the slave simply keeps its last applied input. Taking one frame per update keeps the slave in step with the master's frames, so a backlog drains one frame at a time.

A test should run master and slave against the session server stub. It should check that a master click reaches the slave and that frameReceived is set. With the master disabled, the slave's last orientation should still drive the hand in the game, and a scene the master sets should be followed by the slave.